Doc comments in the C# models (MonthColumn, Suggestion, and probably others) cite tracker issue numbers and internal feature numbering, such as "issue #138" and "feature 3's household-wide month view". Those references mean nothing to a reader who doesn't have the tracker open, and they go stale. The comments should explain behaviour on their own terms, without issue or feature numbers. No behaviour change is wanted.

MonthColumn's XML doc comments point at tracker history in several places. The file header says "feature 3's household-wide month view". WhatIfIn cites "issue #138". The special-payments summary cites "issue #166". LeftOverWithoutOptional cites "issue #236". Suggestion does the same with "issue #83" on the bill link and "issue #249" on ProposedAmount. In every case the surrounding prose already says what the member is for: the sandbox "what if?" income sum, special payments counting as committed in both columns, leftover with Optional set aside. So the numbers add nothing a reader can use, and they tie the code to an external tracker that may not last.

I'll remove each reference and keep the explanation. Where a number sat in a parenthetical, like "(issue #166 — one-off drawdowns…)", I'll rework the sentence so it still reads cleanly. The ADR-004 and ADR-012 references stay, because those are in-repo design records and not tracker tickets. None of the code changes: WhatIfIn, TotalIn, LeftOver and the rest keep the same expressions. Because of that, no new test is needed. The build and existing tests should pass as before, and a grep for "issue #" in comments will show whether any other files still carry these references.